The barcode read results cannot get their text or code-type name from the native engine. The result code asks the engine for a result's raw content and for its code-type name, but the interop layer declares neither entry. The interop class also lives outside the Barcode namespace that the result types use, and `ReadResult` is defined twice in conflicting ways. Reading a result's decoded string and its type name through the engine should work and compile cleanly. The buffer size passed for the type name must match the buffer that is actually handed over.

The `BarcodeLib` class holds the P/Invoke declarations for the native barcode engine. It sits in `Evtetix.Ixvevio`, while `ReadResult` and the helpers it calls sit in `Evtetix.Ixvevio.Barcode`. When `ReadResult` is built without text, its constructor sizes a byte array to `ByteCount` (the `- 1 + 1` cancels out), fills it through `BarcodeLib.GetContentBuffer` and converts it as ASCII. Its description property asks for item 106, the code-type name, through `GetDecodeInfoFromResultEx`. Neither entry is declared in `BarcodeLib`, so these calls have nothing to bind to. I move the class into `Evtetix.Ixvevio.Barcode` so it sits with its callers. I also add `using Evtetix.Ixvevio.Barcode` to the runtime interop file that needs it.

I declare `CvcBcGetContentBuffer` with the result passed as `in Info` and an `[Out] Byte[]` buffer holding `ByteCount` bytes, returning the native `Int16` error code. For `CvcBcGetDecodeInfoFromResultEx` I add two overloads on the same entry point. One takes a plain `String` buffer, suited to a call with `bufferSize` 0 that writes nothing and only reports the length in `intValue`. The other takes an `LPStr` `StringBuilder` that the engine fills. This split fits the engine's contract better than one overload: a length query needs no writable buffer, and filling does.

The caller has a sizing bug. It passes `Marshal.SizeOf(buffer)` as `bufferSize`, which does not measure the builder's capacity in characters. Since the engine writes at most `bufferSize - 1` characters plus the terminator, the size must be `buffer.Capacity`. That is `intValue + 1`, so the whole name fits with its terminator. The conversion then takes at most `intValue` characters, clamped to what the builder holds. When `intValue` is 0 because the result holds no code, the capacity is 1 and an empty string comes back. A `ByteCount` of 0 gives an empty array.

Alongside this, the abstract `ReadResult` with its `ReadResult1D` subclass and the concrete `ReadResult` elsewhere have to merge into one partial class. The constructor keeps the `(Info, string)` signature that `Reader.Execute` finds by reflection, and `Success` becomes non-abstract. A test should check that the ASCII helpers return the first `count` characters, or all of them when the builder holds fewer. It should also check that a supplied text bypasses the native fetch, sets `Text`, and makes `_numSymbols` equal its length.